Delivery configuration does not round-trip. Selecting a template and saving writes it to a table the reader never finds, so reopening a saved file fails or shows the wrong template. Also, if the user picks "Yes" to save changes before moving on and the save fails, the screen carries on as though it succeeded and the unsaved edits are lost. Saving, loading and the prompt should all behave consistently.

The delivery dataset is built with its parameters table named "Delivery", but the template-change handler writes the chosen template to `Tables["ConfigurationDelivery"].Rows[0]["Value"]`. The loader reads it back from `Tables["ConfigurationDelivery"].Rows[0][0]`. The names do not line up, so the write probably throws or lands in the wrong place, and the read pulls whatever the first column happens to be. I'll rename the constructed table to "ConfigurationDelivery" to match its variable name, `tblConfigurationDeliveryParameters`, and its role. The template itself I'll store as `Tables["Template"].Rows[0]["Name"]` on both the write and the read side, so it has its own clearly keyed home instead of an ordinal column lookup. The "Template" table still needs checking: I have to confirm it exists with a "Name" column and at least one row wherever `_dstDelivery` is built, and that existing saved files contain it. Older files probably won't load as they are.

The other problem is that the save routine's catch only logs. When the user answers Yes to the unsaved-changes prompt, `btnDeliverySave_Click` swallows the failure and the caller moves on. I'll rethrow after logging. I'll also have the Yes branch return if `_blnDirty` is still true after the save attempt, so a failed or incomplete save leaves the user where they are. A test should save a template and read it back to the same value, and should check that a failing save during the prompt does not navigate away.